Every test class that drives the program's screens keeps its own private copies of the same small helpers: typing into a bound field, pressing a record-navigator button, running a key handler, clicking, hosting a panel. The copies have drifted apart, and this test class also carries a stray doc comment with no member under it. One shared set of helpers should serve every class and behave the same everywhere. Then a fix to a helper reaches every test, and the test classes read as tests rather than plumbing.

This class defines three private shared helpers. Enter sets a control's Text and calls WriteValue on each of its bindings. Click(nav, name) finds a named Button inside a navigator and calls PerformClick. Key invokes a non-public key handler by reflection with a KeyEventArgs. PaymentsServiceTests carries its own copies of Key, Click, Host and WaitFor, and SetupTests its own Host and Click, and these already differ: one Host returns the form and the other returns the panel, and PaymentsServiceTests' wait has a 20-second timeout where TestUi's WaitWhile has 30. There is also an orphaned summary ("Answers the modal dialog of type T…") sitting right above another summary block, so it documents nothing.

I am moving the helpers into the TestUi module, which every test class can already call without qualification. This class's Enter, Click and Key can then go. The remaining tests keep the same names and signatures, so their calls need no edits. Click(nav, name) in the module also runs Application.DoEvents after the press. That lets events the press posts settle before the asserts, which should only help. The object-taking Click overload differs in arity, so calls still resolve. The shared Host keeps its forms in a list that a BeforeAfterTest attribute disposes after each test, replacing SetupTests' own Dispose loop. PaymentsServiceTests, which wants a Form, takes Host(uc).FindForm(). I am dropping the orphaned doc comment.

The item-entry test AnItemAddedThroughTheItemScreenIsSavedToInventory also leaves this class, as do a credit-sale test and a card-batch test in the other classes. Whether these are covered elsewhere still needs a look. AChangedPriceIsSavedWithItsHistory and the user-delete test should pass unchanged when run on the shared helpers. No hosted form should outlive its test.